When the DLL runs under shadow copying (the test runner, for example), the library looks for its files in the shadow-copy folder and not beside the real DLL. It then misses its configuration file with the service endpoints and the Schemas folder. Versao2G also reports the copy's file date. Everything should resolve against the real DLL location.

Today Versao2G takes the path from Assembly.GetExecutingAssembly().Location, and the web-service call opens its configuration through ConfigurationManager.OpenExeConfiguration with that same Location. Under shadow copying, Location points at the temporary copy. The .config file beside it is missing or stale, and File.GetLastWriteTime returns the copy's date. The new ValidaXML also needs Schemas/nfe.xsd next to the DLL, so it would hit the same problem. CodeBase still gives the original file as a file URI, and new Uri(...).LocalPath turns it into a normal path.

I'll add a single static Dll property on Util. Versao2G, the configuration lookup and the schema path will all use it, so none of them go back to Location one by one. The file that opens the configuration then no longer needs its System.Reflection using. The tests must build the expected path the same way. That covers the date check in VersaoTests and the config edit in AutorizacaoTests; otherwise they would compare against or write into the shadow copy. A test should pin down that the reported date and the saved PARADO setting both match the real DLL file.